Reviving in battle is only checked by firing the revive request directly; nobody checks the path a player actually sees. When the hero falls, the revive panel should show the real price. Paying it should bring the hero back standing at full health, with skill cooldowns cleared even for skill buttons hidden below job level 15. Each revival should cost more than the last, and a player without enough diamonds should be offered the diamond shop. Mana and the shield gauge should also come back from the server correctly. Otherwise a paid revival can leave the hero broken mid-fight.

The battle revive test today builds a bare MainCharacter, sets the account to 25 gems, calls sendRevive, and checks that _currentReviveCount reaches 1 and the gem count shows "15". It never lets the hero die, never reads the Revive_Panel text, and never looks at hit points afterwards. So it cannot catch a revival that is charged but leaves the hero dead, or a panel that shows the wrong price. I want the test to go through the real flow. It enters the fight with IntoFight, sets currentHitPoint to 1, and lets the monsters land the killing blow. It then waits for the offer label to contain RevivePrice() and checks that the price is 30.

Following that path turns up two faults in other code. The revive handler clears cooldowns by calling GameObject.Find on each Skill_Panel/Skill slot. Find does not return inactive objects, and the buttons are hidden below job level 15. For a low-level hero, tempSkill is probably null, so the handler throws before it finishes. I will use the Skill_1_Object to Skill_2_Object to Skill_3_Object references held since Start, not look them up again. The second fault is mana. The server encodes currentMp as shield points times 100 plus the gauge percent, but CharacterManager writes the raw number into _currentManaPoint, both at load and on updates. One helper that splits it into _currentManaPoint and _currentManaGuage fixes both places together.

The test then pays with 45 gems. It waits for isDead to clear, expects currentHitPoint to equal Stat_Hitpoint, expects a revive count of 1, and expects 15 gems to remain. The next price should be 60, which is more than is left. A second sendRevive must bring up the buyGem popup and leave the revive count at 1, so an unaffordable revival is neither charged nor counted.

The revive panel probably now shows the diamond balance as well. For that, the scene fixture needs Revive_Panel/Diamond_Tab with a ShowMoneyAndDiamond and its Label. Without them, the panel would probably fail to find its objects. The wait limits stay generous: 1500 steps for the death and 600 for standing up again.